The test scene builder leaves two gaps. The cross-promo banner has no UI element to move, so a test cannot check that promo shifts anything. The store's game button starts visible. Tests need a fixture that behaves like the real scenes.

Right now the promo builder in Scenes sets AdjustmentObject to an empty GameObject array. Whatever the promo does with UpdatePos therefore has nothing to act on. The cross-promo test wants AdjustmentObject[0]'s localPosition to equal promo.UpdatePos once the banner shows. To make that hold, I'll give the promo one Image element, "MovedByPromo", created on the canvas and not on the promo object. That way its movement is separate from the banner's own layout.

The store builder also creates GameButton and never deactivates it, so activeSelf starts out true. The store test that checks the button is hidden when the store is disabled or the list is empty would then be checking leftover state. I'll deactivate the button at the end of building. After that, only the store's own logic, such as GetRandomGame, should turn it on, probably only when there is a game to show. The tests should pin down both cases: the button is visible with a matching game, and hidden when the store is off or moreList is empty.